Every network payload class in this message file repeats the same setup in Serialize and Deserialize: create a memory stream, wrap it in a binary writer or reader, then return the bytes. Vector3 fields are also spelled out as three floats by hand each time. This makes new payloads tedious to write and easy to get subtly wrong. Each payload should only have to state which fields it writes and reads, and in what order. The bytes on the wire must stay exactly as they are today, so that existing senders and receivers keep working together.

Right now each sealed class here derives from AttackEvent and overrides Serialize and Deserialize in full. Serialize builds a MemoryStream, wraps it in a BinaryWriter, writes fields and returns stream.ToArray(). Deserialize wraps the incoming array in a MemoryStream and a BinaryReader, then reads the same fields back. The classes are MachineRegistrationData, ExistingMachineData, ClientUnregisteredData, InputChangeData, FireEffectData, FireMissData, the rail gun and nano beam classes, ConfirmedKillData, RadarConfirmData, MapPingData, DestroyHealCubesData and HealSelfResponseData. Only the field lists differ between them. FireEffectData, FireMissData and MapPingData also write x, y and z one at a time and rebuild the vector with three ReadSingle calls.

The cause is that AttackEvent offers only the byte-array contract, so every subclass has to carry its own stream plumbing. I want one abstract layer between AttackEvent and the payloads. It owns Serialize and Deserialize and hands a ready writer or reader to protected abstract Write and Read methods. It also holds static helpers for Vector3 and for int arrays, written as a length followed by the values, because other payload files need them. The two constructors pass through to AttackEvent, so the existing constructor that takes a byte array should keep working. Whether that base constructor calls Deserialize is probably true, but it still needs a look.

I considered two other ways. One is reflection-driven serialization. I reject it because it hides the field order, and that order is the wire format. It also adds runtime cost to every message. The other is extension methods on BinaryWriter and BinaryReader for Vector3, which would still leave the stream boilerplate in every class. A template method on a shared base removes both kinds of repetition and keeps each class's field order plain to read. The payload classes stay sealed, and only the base is abstract.

Behaviour has to be byte-identical. The old code never flushed the writer before ToArray, and the new base doesn't either. That is fine because BinaryWriter over a MemoryStream writes straight through. The vector helper writes x, y, z as singles in that order, which matches what the hand-written code did. Strings still use BinaryWriter's length prefix, and enums are still cast to int. HealSelfResponseData's Write emits targetId, messages.Count and the int-cast targetKind, while its Read starts with targetId and then loops over a count. I am not changing that class's bytes here, but its write/read pairing deserves a separate look.

Other files change too. The base-model and fusion-tower payloads get the same treatment, and any remaining AttackEvent subclasses that hand-roll streams should move over as well. The commands that consume these payloads repeat a similar pattern: a private field, a Chain<T> that casts with as, and an Execute. They can move onto a generic command base that holds a typed payload, so that each Execute reads payload.playerId and the like. The `using System.IO` stays in this file, since Write and Read still take BinaryWriter and BinaryReader.

A test should serialize an instance of each payload with non-trivial values, including a non-ASCII player name, negative ids and a non-zero Vector3. It should compare the bytes against what the old hand-written layout would produce. Then it should deserialize through the byte-array constructor and check that every field round-trips. A separate test should cover the int-array helpers with an empty array and a multi-element one.